The caption-loading code for system strings and error definitions names the shared helper by its full path, VELLAVO.Pub. Other classes in the VELLAVO.Class namespace, including the new ones, write just Pub. I want these references to match that style and to keep compiling if the helper's namespace changes. Translation behaviour must stay the same.

Both LoadLanguage methods do the same thing. The one on the SystemStringDefine list takes a section name, and the one on the ErrDefine list uses "ErrDefines". Each opens an inifiles on Pub.CurrentlyLanguage and looks up each item under the key Pub.Encode of its Id. If the value is not blank, it replaces Caption. The only issue is that they spell the helper as VELLAVO.Pub. The other classes in VELLAVO.Class probably call it as plain Pub, whether the helper stays in VELLAVO or moves into VELLAVO.Class. The fully qualified form breaks in the second case.

I am dropping the qualifier rather than adding a using directive or an alias. Inside namespace VELLAVO.Class, an unqualified Pub is looked up first in VELLAVO.Class and then in VELLAVO, so it resolves either way. I still need to check that no other type named Pub is visible in those scopes. Section names, keys, the blank-value check and Caption assignment stay exactly as they are. The build is the main check, plus a quick run confirming that captions still come from the current language file.